Several sound-manager behaviours are wrong. Positional sounds ignore the volume passed to `Play`: one-shots always play at full scale, and loops placed at a position never take that volume. After the manager is disabled it still reacts to scene loads. `PlayLoopWithFadeIn` stays silent if the loop was stopped before. When the other music starts from the game, its fade-in on the menu source stops early. Turning music back on inside a menu scene fails to restart the menu's song. Sources added when the pool grows should follow the sound volume and stop on scene change like the rest.

Two volume problems come from the positional paths. The pooled one-shot path calls `PlayOneShot(unAC, 1f)`, and a comment there admits the `vol` argument is dropped. The positional loop path, which copies `loopsDict[t].clip` onto a pooled source and sets `spatialBlend = 1`, never touches `unAS.volume`. That source keeps whatever volume it had. For the one-shot I pass `vol` as the scale and leave the source's own volume alone. The pool is meant to hold each source at `soundVol`, so the result is `vol * soundVol`. A global sound-volume change probably still reaches the source through `todasLasAudioSources`. A loop has no per-play scale, so there I set `unAS.volume = vol * soundVol` directly. A test should check that a one-shot at 0.3 is reported at x0.3, and that a loop at 0.3 with sound volume 0.5 ends at 0.15.

The lifecycle bugs are simpler. `Disable()` is never called by Unity, so the `sceneLoaded` handler is never removed. Renaming it to `OnDisable` fixes that. A disabled manager should then leave a playing loop alone across a scene load. `PlayLoopWithFadeIn` calls `Stop`/`Play` on a source whose GameObject has probably been deactivated by an earlier stop, so nothing is heard. Activating the GameObject first fixes it. The test should stop "engine", fade it in, and assert `IsLoopPlaying`. The menu branch that restarts music when `where == Where.Menu` looks up `QSM_Menu_OnClick`. The `song`/`songAlAzar` settings it reads belong on `QSM_Menu`, so I look that type up instead.

The fade coroutines keep looping only while `where` equals the value captured when the fade began, or while it is `Pause`. Other music plays on the menu's AudioSource. When it starts from the game, `where` becomes `OtherMusic` and a fade tied to the menu source stops early. I could add a new `Where` value or restore `where` around the fade. The smaller change is to widen both loop conditions so that `OtherMusic` counts as `Menu` when the fade began for `Menu`. Pause still keeps fades running, and normal changes of `where` still cut them short as before. The test should run from the game and check that both sources sit mid-volume partway through. At the end the game source should be stopped and the menu source at `musicVol`.

Outside this file, the pool manager has to set each new source to `QSM.soundVol` and refresh `QSM.todasLasAudioSources` when it grows. Otherwise an eleventh pooled sound would ignore `SoundVolume` and survive a scene load. A test should fill the ten slots, add one more, and check the new source follows 0.5 then 0.25 and is inactive after the load.